The payment test that processes a payment without a stored card token finds its customer by taking the last customer in the store's in-memory data. Any other customer created later would make it use the wrong one. It should use the shopper's own customer, so the expected error about the missing card token is checked for the right person. Reaching the store's in-memory data from tests should also take less ceremony.

Right now the test resolves NopData from the host's service provider and reads `Customers.Last().Id`, assuming the shopper's customer was the most recent one created. The fixture is shared, and other requests or tests can add customers, including guests. So the id handed to `ProcessPaymentRequest` may not belong to this shopper, and the test could pass or fail for the wrong reason. It also reads the collection directly rather than through the data's query helpers, which some other call sites probably use for a reason worth checking.

`Shopper` already knows its customer from the `Nop.customer` cookie, so `shopper.Customer.Id` is the natural source. By then the cookie exists, because the shopper has added to the cart and shipped. While I'm at it, I'll give the fixture a single `Data` accessor for NopData and switch the other tests' repeated service lookups over to it. That includes `Shopper.Customer`, which I'll change to query through `Where`. The test should still assert the single "card payment token could not be found" error.